The speed-needle wait in bowling tests is written twice: once as a private helper in BowlingTests and once inline in MatchTest's Bowl routine. The timing logic should live in one place, so the two copies cannot drift apart when the needle's sweep changes.

BowlingTests has a private WaitForNeedle(bool late). It steps a wait in 0.02 s increments until Mathf.PingPong(Time.time + wait + 0.02f, 1f) reaches at least 0.9 for a late stop, or at most 0.5 otherwise, then issues a "wait" command formatted with the invariant culture. MatchTest.Bowl repeats the non-late branch of that loop inline. If the sweep timing or the thresholds change, one copy will be left stale.

I'll move the helper into MatchTest as a protected method and have Bowl call WaitForNeedle(false) before its remaining taps. BowlingTests already derives from MatchTest, so its existing calls should resolve to the inherited method without edits. That leaves the System.Globalization import in BowlingTests unused, so it goes, and MatchTest probably needs that import if it lacks one. Behaviour should be unchanged: Bowl still waits for a needle value of 0.5 or lower, and the existing bowling tests should pass as they do now.